In the auto-finish routine, the coroutine named for clubs actually moves the suit-pile-2 cards and the one named for spades moves the suit-pile-3 cards. Each coroutine's name should match the suit it handles, so the code is not misleading to maintain, with gameplay unchanged.

Today `WaitForFUC` loops over `suitPile[2]`, finding objects named "2_"+c for c from the pile's count plus one up to 13 and calling `fireUpdate`. `WaitForFUS` does the same for `suitPile[3]` with "3_" names. The suffixes look like suit initials alongside `WaitForFUD` and `WaitForFUH`, so these two names are crossed: pile 2 is probably spades and pile 3 clubs. The logic is right; only the labels mislead anyone reading or extending the finish-up code.

I'll swap the two method names rather than touch the bodies, because the bodies are correct. The starter calls `WaitForFUC` and then `WaitForFUS`, each with 0.1f. To keep pile 2's coroutine starting third and pile 3's fourth, I'll also swap the order of those two calls. The runtime sequence then stays identical. I still need to search the rest of the file for any other use of either name, since a missed reference would silently start the wrong pile. A check should confirm the finish-up still fills all four suit piles in the same order as before.